The custom chart tests no longer agree with the custom target scan model. `RequestCustomTargetScan` now appears to take its cancellation flag by reference rather than as an output parameter, but the tests still record and stub it the old way. As a result, they either fail to build or fail when the mocked callback runs. The tests should be brought back in line with the current signature. They must still check three cases: a scan that succeeds but is cancelled makes `Process` throw, a failed scan is handled, and a normal scan writes its files.

Three tests set expectations on `_customTargetScanModelMock.RequestCustomTargetScan`, and all of them pass `wasCancelled` as an `out` argument. The cancellation test goes further. It attaches a `Do` callback typed as the private `RequestCustomTargetScanDelegate`, which is declared with `out bool wasCancelled`. That callback sets the flag to true and returns true, so `Process` sees a scan that reports success but was cancelled, and is expected to throw. The model method probably now takes the flag as `ref bool`. If so, none of these call sites compile. Even ignoring that, Rhino Mocks only accepts a `Do` delegate whose parameter list matches the mocked method exactly, and `out` and `ref` do not count as the same.

The smallest fix is to switch the modifier from `out` to `ref` in three places. The first is the delegate declaration. The second is the anonymous method given to `Do`. The third is each `Expect.Call` site, including the failure-path test that returns false and the normal `Test_Process` that returns true. I keep the delegate rather than changing how the callback is wired, because its comment still holds: Rhino Mocks needs a matching delegate type to change a by-reference argument through `Do`. Each test already sets `wasCancelled = false` before the call, so `ref` is satisfied without further edits. Inside the callback, setting the parameter to true still works with `ref`, even though the assignment is no longer required.

One subtlety is that with `ref`, the recorded value `false` becomes part of the expectation. It probably matches only if `Process` also passes in false. The cancellation test should still show that a true return combined with a cancelled flag makes `Process` throw. The other two tests should keep their page-count and file-writing expectations unchanged.